Three problems show up in TrainBody's drift and crash handling. First, when a one-wheel drift ends at the centre position and the train is not running off-track, the body never leans left or right as it should. Second, the clash-fly sequence does not end at the moment its progress reaches exactly 1, so it runs one step too long. Third, the sway-rail checker has to be set up through its integer-based initialiser. The train should lean when a drift ends and stop the fly-away exactly at the end.

In EndOneDrift, when m_OneWheelDriftX.Get() is 0, the code resets the track bones and calls RideOnTrack(0). It then clears both eTBF_1WHEEL_DRIFT_L and eTBF_1WHEEL_DRIFT_R, and only after that, inside the !IsOutRun() branch, does it check those same flags to choose Set_BodyLR(-1) or Set_BodyLR(1). Those checks always see false, so the body lean never fires. An existing comment even says the sway branches below cannot fire. The fix is to move the SetBtlFlg clear to the end of the centre block, after the lean has been chosen, and to drop that comment. I prefer moving the clear over caching the flags in locals first, because it keeps the code the same shape. I should check that nothing between RideOnTrack(0) and the lean depends on the flags already being cleared. RideOnTrack itself probably reads them, so I need to confirm it behaves the same when they are still set.

Clash_Fly ends the sequence only when IsClashFry > 1f. If progress lands exactly on 1, one extra frame of fly motion runs. Changing the test to >= 1f clears eTBF_CLASH_FLY and returns at the boundary.

At setup, m_HurikoRailChk.Create(8) becomes CreateInt(8). That depends on the checker type offering the integer initialiser, which is part of the wider change and needs confirming there.

Tests should cover two things. A centre-ending drift with the L or R flag set and not out-running should call Set_BodyLR with the matching sign and leave both flags cleared afterwards. Clash_Fly with IsClashFry equal to 1 should clear the fly flag and return at once.